The owner-list dialog and the related owner, method and account dialogs build every image path with backslash separators. This covers the form icon, the title panel background and the up/down button images. Backslash is only a directory separator on Windows. Anywhere else, the icon and image loads fail and the dialog cannot open. We want these dialogs to find their icon, title and button images under the image folder on any runtime, with no change in behaviour on Windows. We also want all of these dialogs to build their paths in the same way.

In dlgOwnerLists, SetFormImage builds each path by joining dlgFile.MBookImagePath with a literal fragment. The fragments are "\service.ico" for the icon, "\title\" plus pnTitle.Tag for the title panel, and "\btn\" plus a button's Tag plus "_up.png" for btPrev, btNext, btCancel, btClose and btGuide. The late-bound bt_MouseDown and bt_MouseUp handlers swap in the "_dn.png" and "_up.png" images with the same "\btn\" prefix. Icon and Image.FromFile throw when a file is missing. So a path the runtime cannot resolve does more than drop an image: it breaks form setup, or a mouse event.

The cause is the hard-coded backslash. Where the file system only treats forward slash as a separator, "\btn\x_up.png" is read as part of a file name, not as a subfolder. Windows file APIs accept forward slashes as well. Switching every literal fragment to "/" therefore fixes the other platforms and leaves Windows behaviour unchanged.

An obvious alternative is to rewrite every call with Path.Combine. That is more correct in principle, but it means restructuring each concatenation, including the late-bound ones that take sender.tag. The same pattern repeats across several dialogs. I'd rather keep the existing concatenation style and only change the separator. That keeps the edit mechanical and easy to review in each dialog.

The same pattern lives in other dialogs, so the change has to reach them too. dlgStepOwner has FormImage and its mouse handlers. dlgStepMethod has FormImage and its mouse handlers, plus the btNext handlers that hard-code "bt_finish_pop_dn.png" and "bt_finish_pop_up.png" when rgMethod.EditValue is 0. dlgAccountEdit has SetFormImage and its handlers. I should still search the project for any other "\btn\", "\title\" or "\service.ico" fragments, so that no dialog is left on the old form.

There are some edge cases. How MBookImagePath itself is built still needs a look: if it is assembled elsewhere with backslashes, the result will still be a mixed path. pnTitle.Tag holds a whole file name, so a Tag value that includes a subfolder with a backslash would carry the same problem. The designer Tags deserve a check. If MBookImagePath ends with a separator, the doubled slash is harmless, just as the doubled backslash was before.

A test should point MBookImagePath at a temporary folder that holds service.ico, a title image and the btn up/down PNGs. It should then construct each dialog and check that the icon and background images load without throwing. It should also raise MouseDown and MouseUp on a button and check that the "_dn" and "_up" images swap. For dlgStepMethod it should cover both branches of rgMethod.EditValue. Ideally the test runs on Windows and on a non-Windows runtime.